The share-button setup in the achievement window names its per-button achievement info `temp`, in both the chapter loop and the tracker loop. The name says nothing about what the value is or why it is built per button. Rename it so the captured value reads clearly. Button behaviour and what gets shared must stay exactly as they are.

In two places the window builds an `AchivementInfo` for each share button: once from `ProgressManager.instance.chapters[i]` and once from `ProgressManager.instance.trackers[trackerItem.Key]`. It stores it in a local called `temp` and hands it to a lambda that calls `ShareButtonUsed`. The first site carries a comment saying the variable is declared inside the loop so each lambda captures its own info. That is the reason the local exists at all. Calling it `temp` makes it look throwaway, and that invites someone to inline it or hoist it out of the loop, which would break the per-button capture.

I'm renaming both locals to `info` and leaving their declarations inside the loops, so the capture semantics stay as they are. I'm not restructuring into a helper method, because a rename is all the clarity problem needs. The constructor arguments stay the same, and so do the existing comment and listener wiring. Nothing else references these locals. A quick check is that different share buttons still pass their own chapter or tracker info rather than the last one built.